When a worker requests a specific job and the lookup for the job they have open in the Torlanor comes back empty, nothing is shown and the requested job never opens. That request should instead fall through to the older way of opening the requested job, as already happens when the lookup fails with an error.

Right now, after the lookup, `if (pedida == null) return;` ends the handler silently. Only a non-null `pedida` reaches the "Obra pedida" message built from `info.NumeroObra` and `info.Cliente`. The comment above it says the fallbacks further down run only when something above throws, and the catch notes that without Torlanor or an associated record the request is opened the old way. So a thrown lookup gets the old-style open, while a lookup that simply returns null does nothing. That asymmetry is the bug, and the user sees no result at all.

I'll wrap the message-and-return in `if (pedida != null)` so the null case leaves the try normally and reaches the same fallback code after the catch. I prefer this to duplicating the fallback inside the try, because it keeps one path. I'll also update the comment to say a null lookup continues to the fallbacks. The retry below only runs when the request carries a type and a positive id, so a null lookup without those probably still needs a look to confirm it ends somewhere sensible. A test should check that a null lookup with a valid type and id reaches the retry or fallback, and that a non-null `pedida` still shows the message and stops there.